Two things go wrong when references are inserted into a document. If you insert a reference as a footnote and keep typing after the note mark, the new sentence comes out raised and small like the mark, when it should be ordinary body text; the mark itself must stay superscript. Also, the generated "Works Cited" bibliography should begin on its own page after the text, so a short document with one reference prints as two pages. Both problems spoil the look of every cited paper, and the bibliography page break matters for standard citation styles.

The existing test, ReferencesAsFootnoteAndInTextAndTheBibliography, builds an Aho book row in an AlroNorSetTM dataset, stores it with BiblioDB.StoreCitations, then inserts the reference as a footnote, in text and as a bibliography. It checks the "Works Cited" heading and the single numbered entry, but nothing about where that bibliography sits on the page. A second scenario, typing after a footnote mark, is not covered at all. From the reports, the editor probably leaves the insertion point carrying the mark's superscript formatting, so any text typed next inherits it. The bibliography is probably appended straight after the body with no page break before it.

Both new checks need the same stored book, so I'll pull the dataset setup out into a small static helper, Book(title), that creates the row, stores it and returns it. The existing test then calls it with its own title, and the new test calls it with a "Kinetics" title made unique through Unique(). This keeps the book's fields in one place. Copying the block into a second test would make them easy to let drift.

For the page break, I'd rather measure the printed result than look for a page-break control word in the RTF. Saved markup could contain a break that the printing path ignores, and what the user sees is the page count. So the existing test goes on to open File > Print Preview. On the PrintPreviewDialog it sets a PreviewPrintController on the dialog's document, prints, reads the length of GetPreviewPageInfo, closes the dialog, and expects exactly 2 pages. The body plus one footnote should fit on a single page, so a count of 2 means the bibliography started a fresh page. A count of 3 or more would point to an extra blank page, which I also want to catch.

For the typing case, the new test types "Sulfate levels rose" into a fresh document and inserts a reference via Insert > Insert Reference... with the APA style picked in frmChooseRefFormatStyles. It picks the title and chooses the note option. It then moves to the end of the body with TerPosBodyText and sets SelectedText to " in May.", which goes through the same selection path a user's typing would. Saving as RTF and reading the file lets me check the formatting without relying on how the control reports its selection. The mark must still appear as "\super 1}" followed directly by "{\footnote", and the new text must sit in its own group with just a font and \fs24, with no \super. The regex on the double space is deliberate: one space comes from the control word delimiter and one is the typed leading space.

The fix itself probably belongs where the note mark is inserted, and it should reset the character formatting after the mark to the body's. It also needs a page break before the bibliography block. Whether in-text citations have the same formatting leak still needs a look.